Saved worlds don't load reliably on machines whose culture uses a comma as the decimal separator, such as German. Fractional values like a population property's InitialValue, FromValue or ToValue are read back with the current culture, so a value like 0.5 or -14.5 can be misread or fail to load. Loading should give the same numbers on every machine, whatever the user's regional settings.

The PopulationPropertyConfiguration constructor that takes an XElement reads InitialValue, FromValue and ToValue with Convert.ToSingle and no format provider. That means the thread's current culture decides what "." and "," mean. Its own doc comment admits that numeric parsing follows the current culture. The comment does not say how the values are written by ToXml. I'm treating that output as culture-independent, which the new comment will state. Under de-DE, "0.5" is then read with the wrong separator rules, and a round trip through ToXml and back no longer gives the same value. The fix is to pass CultureInfo.InvariantCulture to each of the three float conversions, which needs a using for System.Globalization. I'll leave the colour and ComputeOrder integer conversions as they are, since they carry no decimals. The same problem probably exists in CellPropertyConfiguration's FromValue and ToValue, and the formula parser's decimal.TryParse has it too, so those need the same treatment. Otherwise a formula like "* 1.15" would break under a comma culture. I'll update the doc comment so it says parsing is invariant.

A test should switch CurrentCulture to de-DE and restore it in a finally block. It should load the sample simulation and check that a fractional value such as -14.5 comes through exactly. It should also run a turn so a formula constant like 1.15 gets evaluated. Finally, it should round-trip a population property with InitialValue 0.5 through ToXml and the constructor.